The device only starts its listener when a wifi network connection is up. On GPRS/modem-only connectivity it never listens, so the device is unreachable there. It should listen whenever either wifi or a modem connection is available. Shutdown also fails if no listener was ever started.

Today ConnectionState_Changed checks only SystemState.ConnectionsNetworkCount > 0 before calling SetupListener. Any other case falls to the takedown path. A device on a GPRS modem link with no wifi never gets a listener. I want the condition to also accept SystemState.ConnectionsModemCount > 0. Then either link type triggers SetupListener, and the takedown runs only when both counts are zero. I keep the doc comment in step with this. I'm probably not adding a separate handler per link type, because one combined check is simpler and handles the switch between wifi and GPRS the same way.

There is a related failure in the stop path. It stops tcpCommunicator and then calls listener.Join() with no check. If no connection ever came up, listener is probably still null and this throws. I guard the Join with a null check. A test should confirm three things: a modem-only state starts the listener, dropping both links tears it down, and stopping without ever connecting doesn't throw.